The update check writes the live and beta feed URLs out in full twice each: once for the "already read" lookup and once for the fetch. If one copy is edited and the other isn't, the two drift apart. Each feed address should be written once in that method. Behaviour must stay the same.

Today the method checks whether TNInit.download.feeds already contains the live feed URL, and if not, calls check_update_link with that same URL. The beta feed works the same way, but only when tn_settings.inst.want_beta_updates is set. Each address appears as two separate string literals. The comment says the aim is to read feeds not read yet, and that is only true if the lookup key and the fetched URL are identical. I want that to hold by construction, not by careful copying.

I'll bind two locals, live and beta, and use each one for both the lookup and the check_update_link call. A class-level constant would also work. But nothing else in the method needs these addresses, and other code may spell the same URLs independently, which I'd still need to look at before sharing them more widely. Locals keep the change contained.

Behaviour stays the same. The order is unchanged: live first, then beta, with ver, link and notes passed by ref through both calls. The beta condition is unchanged, and the new TNInit.download and get_latest_version call that follows is untouched.

For tests, I'd pin down two things. First, when a feed key is already present, that feed isn't read again. Second, the beta feed is read only when want_beta_updates is on.